When a trading village is removed and a new one is added, the editor names it "village" plus the count after the add. That can be a key that already exists, so the add clashes or overwrites a village. A new village should take a free number, and its tree node should match its key.

In the trading-villages add handler, the new key is built as "village" + (info.Count + 1). Say a profile has two villages and village1 is removed. Only village2 is left, so the count is 1 and the computed key is "village2", which already exists. The tree node code follows the same count. It rebuilds its key from Config.Get("tradingVillages").Count, so where the JSON add works, the node name matches the real key.

My fix starts at Count + 1 and steps up while info.ContainsKey says the number is taken. I use that one number for the JProperty, for the tree node's key and its "Village N" text, and for the child nodes. Renumbering the existing villages is the other option, but it would rename keys the user already has.

The test should start with two villages, remove village1 and add one more. It should then check that the keys are exactly village2 and village3, and that the tree node village3 reads "Village 3".